In the code that builds the printed document header, the scaled logo dimensions are kept in two variables named CT and CL. These names say nothing about what they hold, and it is easy to pass width and height in the wrong order. Please give them clear names. The header must look exactly the same as it does now.

Right now the header builder scales the Resources.SELDALIXLogo_Red height and width by 0.35 and stores them in CT and CL. It then passes CL followed by CT as the last two arguments to InsertImageIntoTable. Those abbreviations are unclear: CT is the height and CL is the width, and the names don't say so. Anyone reading the call has to trace back to check that width comes before height. This is a pure rename to logoHeight and logoWidth. The values and the argument order stay exactly as they are, so the image size in the header table is unchanged.

I'm not reshaping the call, for example into a size object or an extra helper. The scaling factor and InsertImageIntoTable's signature stay as they are, because the only problem is readability. Both variables are locals, so nothing else in the project needs to change. A regression check only has to confirm that the generated header logo still gets width then height at 0.35 scale, matching the current output.